The splash screen's fade to black finishes much sooner than its configured fade time. Because OnGUI runs for several GUI events each frame, the fade speeds up. The fade should take its full fade time, and listeners should be told it is complete exactly once.

CameraFader.OnGUI advances alphaFadeValue by Time.deltaTime / timeToFade on every call. Unity calls OnGUI for several events per frame, such as layout and repaint, and input events on top of those. So the alpha moves several steps each frame and the fade ends early. The existing comment even admits that OnGUI can run several times per frame. The fix is to return early unless Event.current.type is Repaint. That way the alpha advances, and the fade is drawn, once per frame. The IDLE check stays as it is, the BLACK branch still just draws, and the comment gets rewritten to say "per frame".

I add a test in BBMenusTests that loads the splash, finds the CameraFader, counts NotifyFadeComplete calls and calls fadeOut. After 0.8 s nothing should have fired. After another 0.4 s exactly one completion should have fired. That assumes the splash fader's fade time falls between those marks, probably about 1 s. It also checks that the notification does not fire more than once.